Room 18's faceless encounter has no end-to-end test. The behaviour we rely on is this: once Room 20's encounter is complete, the bell timer runs in the faceless rooms. When the bell rings, the faceless should enter at one of the room's two doors, walk across to the opposite door and then disappear, with the exit sound playing and the player left active. We want a test that pins down this whole sequence so that regressions in spawning, pathing or cleanup are caught.

The enemy tests already drive rooms headlessly. `StartAtTitle` captures console output, `AgentRooms` builds a room prefab and places doors, and `GameTestHelpers.WaitUntil` polls a condition up to a limit. The araknit test next to this one uses `IsAt` to check positions. Room 18 has nothing comparable. The faceless only matters after the bell, and the bell's timer is probably gated on Room 20 being complete in the save file. I add a `RoomDataVO` for ID 20 with `IsComplete` set to true before entering, rather than playing through Room 20.

I put the two doors symmetrically at x = -6 and x = 6, leading to Room 17 and Room 19. That way I don't need to know which door the faceless picks. Its spawn position negated is the other door. I assert that the absolute x of that point is 6, which confirms it really spawned at a door. The bell wait allows up to 241, which I take to be just over the timer length. The spawn wait allows up to 2 after the bell. Which door is chosen may be random, and the symmetry handles both cases.

The test should pin down several things. The `[audio] SFX_FacelessBell` line appears in output. An `Enemy_Faceless` exists shortly afterwards. It reaches the opposite door within 10. It is destroyed within 1 after that. `[audio] SFX_FacelessExit` has been logged. The player's game object is still active, so the faceless did not catch or disable the player on its way across.